Two viewer code paths contain their own copy of the same loop: a downloaded event log and a log loaded from the local archive. Each reads the header, picks the parser and decodes records while skipping bad ones. The copies can drift apart. Both paths should read a log file through one shared routine.

The viewer's download handler passes the downloaded MemoryStream to a private static ProcessStream. That method rewinds to position 0, asks MelderiaEventFactoryFactory.GetEventParser for a parser only when the length is non-zero, and then calls DecodeEvent until it reaches the end, dropping nulls. LoadFromDisk repeats the same logic on a FileStream, but it does not rewind first. I am moving the method into MelderiaEventFactory as a public static, because decoding a whole file belongs with the parser code. It should not live in one form. Both callers will then use it. I am not making it an instance method, because the parser is only chosen after the header has been read.

For LoadFromDisk, the shared version now sets Position to 0. A freshly opened FileStream already starts there, so nothing should change. An empty or newly created file still gives an empty list. I should update the comment there. A header with an unknown encoder version probably makes GetEventParser return null, which gives no events, but that needs a look. Tests should cover an empty stream, a stream that is not at position 0, and a record that fails to decode and is skipped.